The sampler tests carry their own copies of two device helpers: one that builds a phone with Rossi's user document added, and one that reads rows from the phone's local database. The shared device already offers a row reader, but it fails when the asked-for table has never been created, which is the normal state after a logout or before the first sync. The tests should read rows through the shared device, get an empty list for a table that does not exist yet, and start from a plain device.

Right now the test class builds every phone through a private Phone() helper. It creates a Device and then puts a UserCollection document "u-rossi" with User_Document and User_Can_Load set to "c-rossi" and an empty Devices field, shaped the way UserForm writes it. There is also a private Rows<T>(Device) that opens InternalDB.db3 under the phone's Root/data and returns an empty list when GetTableInfo reports no columns for the type's name, or else the table's contents. Device already has a public Rows<T>(), but it calls db.Table<T>().ToList() with no check. Because of that gap, the tests cannot use it for a table that was never created, and the class keeps its own copy.

The copy matters for real cases. LoggedInSamplerRestartsIntoTheAppUntilFourteenDaysPass expects CredentialClass to be empty after the forced re-login. Other tests probably read tables the app never created on that run. So the guard is not an extra: without it, those reads throw instead of giving the empty result the assertions expect. I will move the GetTableInfo check into Device.Rows<T>(), so a missing table gives a new empty list and an existing one gives its rows as before. Then the private Rows helper can go, and each call becomes phone.Rows<T>().

I do not want a second helper on Device that swallows exceptions, and I do not want callers to create tables first. Creating tables from the test would change the database the app sees. The schema check is cheap, it leaves the file alone, and the tests already rely on it, so it should live in one place.

The Phone() helper is the part that needs care. Moving to new Device() only works if the default seed already holds a user document for Rossi with User_Document "c-rossi". LoginLoadsParametersAndCompaniesOntoThePhone looks up exactly that document in UserCollection and checks that Devices is filled in after login. I still need to check Device's seeding and the README seed it mirrors. If the document is not there, or the field names differ from what UserForm writes, I have to add it to the shared seed rather than keep a per-class wrapper. Other test classes then get the same realistic starting state. Patch, Crop, Company, Sample, Tap and Click stay as they are. They take the phone as a parameter and do not depend on the removed helpers.

For edge cases, a table that exists but is empty should still give an empty list from the normal query. The guard compares the column count to zero, and it uses typeof(T).Name as the table name. So it assumes no table attribute renames the mapped class. That holds for the classes the current helper reads, and the tests already depend on it. Each call opens and disposes its own connection, as before, so nothing is held open against the app's connection.

For tests, the existing cases already cover both sides: an empty read after a forced re-login, and single-row reads for credentials after a logout and for crops, products, companies and waiting-room entries after login. The new-samples case with the "3" and "2" counts should keep working with the plain device too. The key check is that LoginLoadsParametersAndCompaniesOntoThePhone still finds Rossi's user document and sees Devices filled in, with nothing added by the test class. That shows the shared seed now carries what Phone() used to add.